Across the shared model classes, a number of methods assign a result to a temporary local and then return it on the next line. This happens in deserialisation, serialisation, clone and compare methods. The locals add noise and trigger the analyser's "return directly" suggestion. Clean these up so each method returns its expression directly, with behaviour left exactly as it is.

In this file, the JSON deserialise method calls SerializationHelper.Deserialise<LocationBase>(json), stores the result in loc and returns it. ToJSON does the same with obj. The CompareTo(object) and typed CompareTo(other) overloads, which appear twice here, probably once per comparable type in the file, each put GetHashCode().CompareTo(...) into tempObj before returning it. None of these locals are read again, and none has a type that differs from the method's return type, so dropping them changes nothing. The catch block around the deserialise call still sees any exception, because the return sits inside the same try.

I'm not bringing in expression-bodied members or any other refactor. The aim is to remove the redundant local and leave the shape of each method alone, so the branches, null handling and try/catch stay as they are. The same pattern shows up in the other model and service classes (the name-then-hash comparers, the price comparer, WineBottleBase.Clone), so I'll apply it there in the same pass. Existing tests for serialisation round-trips and CompareTo ordering should pass unchanged. That is the whole point: no test should notice.